The wall-affectation data classes are hard to read and review because their local variable names are misleading or meaningless. There is a misspelled loop variable (`walllinfo`), numbered names like `cat01` and `cat02`, single-letter lists, and `matid` for a map that has nothing to do with materials. The sibling affectation class has the same kind of naming noise. The goal is consistent, descriptive names in both classes so that later work on wall-type application and material setup is easier to follow. Behaviour, serialized XML and Revit results must stay exactly as they are.

The V2 affectation class serializes itself with XmlSerializer in three places: one `Serialize` and two `Deserialize` overloads. The local serializer is called `writer` in one and `myXmlSerializer` in the others. `writer` is especially confusing because the method already takes a `StreamWriter` named `inWriter`. I want one name, `serializer`, in all three. The sibling class uses `deserializer` and also builds an intermediate `obj` and `XmlData` before returning. That one I collapse into a direct `Deserialize(...) as SoldaRixWallAffectationsDatas` return, which matches the V2 style.

In `ApplyWallType`, the foreach variable over `inWallInfos` is spelled `walllinfo` with three l's. It is used when searching `GetValidTypes()`, when duplicating `WallType`, when assigning the new type, when reading exterior and interior rooms for `GetRoomIndex`, and when calling `Flip()`. Renaming it to `wallInfo` is mechanical, but I have to catch every use inside that loop body. A missed one would not compile, so the compiler is a good safety net here.

The `IsValid` call takes two out-parameters. The second is an `IDictionary<int, int>` currently named `matid`, which suggests material ids. In the Revit API, that second map reports pairs of layers that are in error together. So I am naming it `twoLayerErrorsMap`, which matches what the API calls it. I am not touching how the result of `IsValid` is used in this pass. The surrounding comment already records that the result is never checked. Changing that is a behavioural decision and deserves its own discussion.

In the shared-parameter binding block, `cat01` and `cat02` become `categories` and `wallCategory`. The first is the `CategorySet` handed to `NewTypeBinding`, and the second is the `OST_Walls` category inserted into it. In the material setup, the list of `FillPatternElement` elements is called `l`, which is easy to misread as `1` next to `Count` comparisons. It becomes `fillPatterns`. The bounds checks remain strict less-than against its count, so an out-of-range pattern number still leaves the current pattern alone. The temporary `cutPatternColor` only exists to be assigned on the next line, so I am inlining `GetCutColor()` into the `CutBackgroundPatternColor` assignment. That also matches how the surface colour is already set.

In the sibling class, the loop over `WallAffectationDatas` holds a `List<WallInfo>` named `wallInfo`. It is indexed with `[0]` and iterated with `foreach (WallInfo info in ...)`. The singular name reads like a single item, so I am making it `wallInfos`. That also avoids a clash in readers' heads with the `wallInfo` loop variable I am introducing in the V2 class. All of its uses are inside that same block: the width conversion, the type name, the two `Count` checks, the foreach, and the `RoomAKind`/`RoomBKind` assignments.

Since none of this should change behaviour, the main thing a test should pin down is equivalence. First, a round trip through `Serialize` and both `Deserialize` overloads should yield the same object graph and the same XML as before. Second, applying an affectation to a sample document should give walls the same duplicated type names, layer structures, shared parameter bindings, flip states, and material fill patterns and colours. A build with warnings enabled is worth running too, to confirm no leftover references to the old names remain elsewhere in the project.